The back-office database name currently determines DbManager's DatabaseMappingName, so the value changes with each deployment's BoConnectionString. The value should name the data model that DatabaseEntities maps. It should be stable, and creating a DbManager should not depend on configuration.

Right now the DbManager constructor reads BoConnectionString through AppSettings and parses it with NpgsqlConnectionStringBuilder. It then uses the Database part as DatabaseMappingName, and falls back to nameof(DatabaseEntities) only when the setting or the database name is blank. So a mapping name ends up tied to whatever database a given install points at. Merely constructing DbManager also pulls in configuration and Npgsql parsing, which can probably throw on a malformed connection string even though the caller never asked for a connection.

I'll make DatabaseMappingName a get-only property initialised to nameof(DatabaseEntities) and drop the constructor. That lets the Common.Helper and Npgsql usings go from this file. I could keep reading the setting and just change the fallback, but the name describes the model, not the target database, so configuration has no business here. Callers of DatabaseMappingName still need a look in case any of them expected the database name. A test should pin that new DbManager().DatabaseMappingName is "DatabaseEntities" whether BoConnectionString is set, blank or unparsable.